The gutter shape enum still uses SCREAMING_CASE member names such as IRREGULAR and V_SHAPED, which clash with the PascalCase naming used elsewhere in the codebase. Rename the members to consistent PascalCase names so that code using the enum reads uniformly and follows C# conventions.

The factory in the SectionSolvers namespace switches on GutterShapeTypeEnum and returns a section solver per shape. IRREGULAR gives IrregularGutterSectionSolver, CONVENTIONAL gives ConventionalGutterSectionSolver, V_SHAPED gives VShapedGutterSectionSolver, TRAPEZOIDAL gives TrapezoidalGutterSectionSolver, and PARABOLIC gives ParabolicSectionSolver. The enum is being renamed to IrregularGutter, ConventionalGutter, VShapedGutter, TrapezoidalGutter and ParabolicGutter. After that, these case labels no longer compile, so I have to update them. The mapping from shape to solver stays exactly the same. I am not adding an alias or an obsolete shim, because mixed naming is the thing being removed.

Other code probably references the old member names too, such as UI bindings, serializers and tests. I need to search for all of it. One thing to check is whether the enum is saved by name in files or settings, because renaming would break loading that data. Underlying integer values should stay unchanged. A test should pin down that each renamed member still resolves to the same solver type as before.